The FDX advanced read-block test in the Priretra tests expects "12 34 00 00 00 00 00 00" after reading blocks starting at 1 with size 2. The simulated reader's tag memory now holds an ISO 11785 telegram in blocks 0–3, so the expectation no longer matches. The assertion should reflect the real tag content.

The test sets numericUpDown_FDX_ADV_ReadBlock_Start to 1 and numericUpDown_FDX_ADV_ReadBlock_Size to 2, clicks btn_FDX_ADV_Read_Block, and then checks txt_FDX_ADV. The old expectation assumed a mostly blank tag, with 12 34 followed by zeros. The simulated FDX advanced tag now probably holds an ISO 11785 telegram across blocks 0–3, so reading two four-byte blocks from block 1 returns eight bytes of that telegram: 33 40 80 45 01 02 36 3C. I still need to look at the simulator's block layout to confirm the bytes and their order.

The fix belongs in the assertion, not in the simulator. A tag carrying a real telegram is the more realistic fixture, so the test should follow it. I'll add a short comment saying the bytes are part of the telegram, so nobody mistakes them for arbitrary values. The rest of the test stays as it is: the earlier "01 02 03 04 " check and the Locked[2] toggle around Get System Information. The test should pin down exactly those eight bytes, trailing space included, since that is how the text box formats its output.